The agent filter that reports context IDs still reaches for the zone context under its old namespace and through its old collection property. The zone context now lives directly in the agent namespace and exposes its contexts under a new name, so this filter no longer builds. Package filtering, which deployments rely on before installing, depends on it. The filter should work against the current zone context and behave exactly as it does today:
- prefer the zone's primary context,
- otherwise fall back to the system context's primary,
- otherwise return the usual message,
- when listing, merge both context lists without duplicates.

Today the filter casts its context argument to the zone context type in the task handlers namespace and reads the `Contexts` collection. With `data.primary` set, it returns the ID of the zone's own primary context if there is one. Otherwise it falls back to `Zone.SystemContext`'s primary. If that is also missing, it returns the string table entry 58787. Without `data.primary`, it builds a list of IDs from the zone's `List(context)` and then adds the system context's entries that are not already present. The problem is only the references. The zone context type has moved to `Galdezo.Agent`, and the collection is now called `BLLContext`. Every cast and property access here therefore fails to compile.

I could add a using alias or put a `Contexts` forwarding property back on the zone context. That would leave two names for the same thing and hide the move. So I'll point each cast at `Galdezo.Agent.ZoneContext` and use `BLLContext`, leaving the logic alone. I keep the repeated `as` casts and the redundant null checks after the outer tests. A non-zone context would still produce a null reference, as it does now. Tidying that is a separate concern, and I don't want a rename to change behaviour. Other filters and helpers that use the old type or property probably need the same treatment, and I still need to check them across the project.

A test should pin down the preference order in three cases:
- the zone primary wins when both primaries exist,
- the system primary is used when only it exists,
- the 58787 message comes back when neither does.

A second case should show that the combined list keeps the zone's entries first and contains each ID once when both lists share a context. The new deployment tests exercise package filtering through a device-name filter, not this one, so they don't cover it.